The product categorization tree has no place for rooms, constructions (building, level or custom), documentation register templates or stamp templates. These products either land in generic or wrong categories or can't be grouped at all. They need their own named, localized top-level categories so users can find them.

BuiltInCategories currently ends its list of well-known names with IfcMappingProfiles, followed by the special hidden category. The hierarchy provider therefore has no names to use when it sorts rooms, the constructions and their building, level and custom kinds, documentation register templates or stamp templates. I am adding one static readonly CategoryName for each of these. Each wraps a new localized resource string, so Strings needs matching properties that throw if the resource is missing, and the .resx files need the actual entries.

I am keeping the categories static fields rather than building them from catalog text. The provider compares against them by name, for example when it falls back to Constructions for a construction of unknown kind that has a non-empty catalog. A test should check that each new resource resolves to a non-empty string. It should also check that an unknown construction with a catalog gets Constructions as its top level, followed by that catalog's levels.